The blackjack player hand controller carries small pieces of redundant code. The in-play flag is set from the bet through a ternary that only yields true or false, in three places. The insurance update writes half the bet to a throwaway local before copying it to Insurance. This is a cleanup pass: behaviour must not change, and the code should read plainly.

In BlackjackPlayerDeckController the increase and decrease button handlers and the round reset all set inPlay from `bet > 0 ? true : false`. The comparison already yields the boolean, so the ternary is noise. I'll assign `bet > 0` directly in all three spots, so they read the same and say what the nearby comments say: a hand is in play only with a nonzero bet. In the insurance path, when OnInsuranceChange has a listener and Insured is true, the code computes `Bet / 2f` into a local `insurance` that starts at 0.0f. It then copies that into Insurance. Nothing else reads the local. When not insured, Insurance is left as it was, so the local's default never matters. Assigning `Insurance = Bet / 2f` directly keeps that behaviour.

This fits the same kind of tidying in nearby classes, such as unused fields and dead assignments. Each change has to be a pure refactor. A test should check three things: a bet of 0 leaves the hand out of play, any positive bet puts it in play, and an insured bet of 100 reports 50 to OnInsuranceChange. An uninsured hand should pass along whatever Insurance already held.